When a client has several email addresses and the user saves an address that is already registered, every email row for that client is overwritten with the entered text, wiping out the other addresses. Saving should leave the client's other emails untouched.

When the data reader `dra` has rows, the code closes the connection and runs an update on CLIENTES_EMAIL. It sets DESCRIPCION to the trimmed `textReceptor.Text`, filtered only by C_CLIENTE = `WC_Cliente`. The earlier query that fills `dra` probably checks whether this address already exists for the client. Either way, the update matches every row for that client, so a client with several addresses ends up with all of them replaced by one value. The fix is to narrow the WHERE clause so it also requires DESCRIPCION = @DESCRIPCION. That way only the row that already holds this address is touched.

With that filter the statement effectively changes nothing, and skipping it entirely would behave the same. I prefer the narrower filter because it keeps the surrounding open/execute/close flow as it is, and the same @DESCRIPCION parameter serves both the SET and the filter. Matching should still be checked for trailing spaces and case, since the value is trimmed first. A test should save an existing address for a client that has two different emails and confirm the second email survives.